The hand-maintained IL2CPP bindings for SerializedObjectViewPropertyBag, including its nested property type, no longer build against the interop runtime the project now uses. The runtime's native invoke entry point now reports a native exception through an output parameter. Every call site here still passes that slot by reference, so the file fails to compile. The bindings should build against the current runtime again and behave exactly as before: native methods run, and native exceptions surface as managed ones. Sibling binding files have the same problem and need to build as well.

Every member in this file follows one pattern. It declares an IntPtr intPtr initialised to default and a null argument array, param_. It calls IL2CPP.il2cpp_runtime_invoke with a method handle, the native instance and that array, and passes intPtr as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before the return value is used. GetProperties, the Name and IsReadOnly getters, and both parameterless constructors all do this. The virtual members first resolve the handle through il2cpp_object_get_virtual_method so that a native override runs. The constructors use the exact handle.

The compile failure comes from the exception slot being passed with ref. The current interop runtime probably declares that parameter as out, since the callee always writes it. C# does not let a ref argument bind to an out parameter, so every invoke here breaks. So does every invoke in the other binding files, such as SerializationException, DefaultPropertyBagInitializer, ISerializedTypeProvider and InvalidJsonException. The fix at each call site is to pass intPtr with out instead of ref. Nothing else in the call changes: the resolved handle, the instance pointer, the (void**)param_ cast and the following RaiseExceptionIfNecessary all stay as they are.

The code hints at a couple of alternatives. I could keep a small wrapper with the old ref shape and route every binding through it. That adds an extra layer to every native call and leaves the bindings out of step with the runtime they wrap. I could also pin the project to the older runtime, but that only defers the change. The bindings are thin and regular, so swapping the keyword at each call keeps them close to the runtime's own signature.

A few details need checking. With out, the `= default(IntPtr)` initialiser becomes redundant, but it is harmless and I can leave it. The out parameter only needs the callee to assign it, and the native side already writes either zero or an exception pointer. The IsReadOnly getter unboxes the returned Boolean only after RaiseExceptionIfNecessary has run, and that ordering has to stay. On failure the returned pointer is not a valid box. The Name getter passes a possibly null native string to the converter, and that is untouched too. I also have to make sure I catch every call site, including the nested property class's getters and constructor, not just the outer bag.

The runtime update also renamed one named argument that appears in a sibling file. PointerToValueGeneric now takes valueTypeWouldBeBoxed where the code passes valueTypeWasBoxed. That call uses the argument by name, so it must be renamed or it also fails to compile. I should search the whole project for ref passed into il2cpp_runtime_invoke and for the old argument name, because more files than the ones I have open are probably affected. Any other runtime signature changes that came with the update still need a look.

For verification, the first bar is a clean build against the new runtime. Beyond that, a test should construct SerializedObjectViewPropertyBag and call GetProperties and assert that a non-null collection comes back. It should read Name and IsReadOnly on one of its properties and check they match the native values. It should also force a native method to throw and confirm a managed Il2CppException is still raised, which shows the out slot is still wired to RaiseExceptionIfNecessary.